The desktop Xwt tests each set up the window's thread by hand. They initialise Xwt for Gtk3, register the backends, install Xwt's synchronization context through reflection, call the head's private type-factory registration, and then wait on the main loop with their own private wait loop. The copies have already drifted. The recent-files thread test never resolves the UI thread first, as the head's Main does, and the wait loops have different limits. I want one shared way for these tests to become the window's thread and wait on its events, so they all match what the head does at startup.

Today each test class in the desktop Xwt tests builds the window's thread its own way. In this file, DecryptingARecentFileChangesTheListOnTheWindowsThread calls Xwt.Application.Initialize with Gtk3 and then Gtk3Backends.Register. Next it creates Xwt's internal XwtSynchronizationContext by reflection for the current managed thread, and invokes AppBase's non-public static RegisterTypeFactories with the app folder. The class also has a private Pump that dispatches pending events and sleeps 10 ms, for at most `times` rounds, with a default of 500. The account-link tests and the bottom-bar tests carry the same setup block. The account-link class also has its own Pump, which allows up to 6000 rounds.

The copies have drifted. The bottom-bar helper and the browser helper both end with TypeResolve.New<IUIThread>(), so the UI thread is resolved on the window's thread, as the main window resolves it first. The decrypt test here skips that step. Whatever resolves IUIThread first in that test therefore fixes the UI thread, and that may not be the test thread. The test asserts that row deletions happen on the test's thread, so this gap matters. The reflection strings are also brittle, and having three copies means three places to fix when the head's startup changes.

I'll move the setup into one internal static helper in the test project. Its Start(folder) method runs the whole sequence, including the IUIThread resolution. Its Pump(done, times = 500) method keeps the same dispatch-and-sleep loop. I'm choosing a static helper over a shared base class or an xUnit fixture. The setup has to run on the test's own thread at the point where the test builds its window, and a fixture could run it elsewhere or too early. These classes already have their own fields, such as `_app` and `App`, and a base class would cut across them. A static class just gets called at the same spot where the inline code sits now.

The Pump limits need care. The default of 500 rounds matches what this file used. The account-link class used 6000 for every wait, and only the sign-in wait really needs that much time, because it does a network-style sign-in. That call will pass 6000 explicitly. Its other waits, for mapping, focus and the opened URL, will use 500. That should be enough for local GTK events, but if those tests start to flake, that is the first place I'll look. Pump still returns without failing when its limit runs out, so each test's assertions still decide the outcome.

In this file, both tests switch to WindowThread.Pump, including the `() => false, 100` settling wait after the Return key. The decrypt test calls WindowThread.Start(_app.Folder) instead of the inline block. The private Pump goes away. The other two test classes lose their now-unused Gtk3 backend using. Their inline setup becomes a call to Start with their folder, and the browser class keeps its IBrowser singleton registration after Start.

For testing, the existing tests are the check. The decrypt test should still see at least one RowDeleted, and every deletion should be on the test's managed thread, now with IUIThread resolved on that thread as in the head. The Return-key launch test should still launch exactly once. The password-reset and purchase links should still open their exact URLs. If the decrypt test now passes more reliably, that probably confirms the missing IUIThread resolution was part of what it was testing.